When a function returns by popping its saved return address into the program counter, the CPSR Thumb bit is set from bit 0 of the R14 register, not from the address actually being returned to. If R14 holds something else at that point, execution resumes in the wrong instruction-set state. The Thumb bit after such a return should always follow bit 0 of the popped return address, at every return point in this function.

In FUN_020DB584 the popped return value lands in a local, pc_31 at one exit and pc_32 at the other. When it, with bit 0 cleared, is not the expected lr_148, it is dispatched through a switch, or through IndirectJump and TailJump. After that, execution falls through to a WriteCPSR call that clears bit 5 with the 0xFFFFFFDF mask and fills it from ctx.R14 & 1. A pop into PC never writes R14, so R14 here is whatever the function last left in it, probably the caller's link value or a scratch value. It has no defined relation to the address being returned to. On the common fast path, where pc_31 with bit 0 cleared equals lr_148, nothing touches R14, so the T bit could disagree with the real target.

The fix is to take bit 0 from the popped local itself: pc_31 at the first exit and pc_32 at the L12 exit. I will also reword the nearby comment so it says "return address" and no longer names R14. I won't copy the popped value back into ctx.R14 to make the old expression right, because that would change R14 as the rest of the code sees it. The same mistake probably exists in other functions that end with the same epilogue, and they need the same change. Where the popped value is declared inside a do/while block, its declaration has to move before the block so the final WriteCPSR can still reach it. A test should pop a return address with bit 0 set while R14 has bit 0 clear, and the reverse, and then check CPSR bit 5 at both exits.